The main window's code uses misleading names. The flag that suppresses saving and status messages during programmatic updates is called a "theme" flag, yet it also guards the close-behaviour picker, start-minimized, the IPv6 DNS and whole-PC toggles. Its loader is named for the theme too. A sparkline padding constant is called a top pad although it is probably the total vertical margin. Route codes "nl" and "direct" are hard-coded in several places. I want names that say what the code does, and one source for route codes, with no change in behaviour.

The boolean `_loadingTheme` is not about the theme. It is set around `CloseBehaviorInput.SelectedIndex` in `InitializeSystem` and in `TrySetCloseBehavior`. It is also set around the revert of `StartMinimizedInput.IsChecked` when saving start-minimized fails. `OnStartMinimizedChanged`, `OnCloseBehaviorChanged` and the dark-theme handler read it to skip persistence. The IPv6 DNS suppression and whole-PC setters read it to skip status messages. Its real meaning is "UI preferences are being applied by code, not by the user". Someone adding a new preference would not guess from the name that this is the guard to reuse. So I rename the field to `_loadingPreferences` everywhere, and I rename `InitializeTheme` to `InitializePreferences`. I update the comments that name the flag or say "while the theme is loading". Because this is a pure rename, every call site that sets or reads the flag must move together. The declaration and all the partial-class files that touch it have to change at once, or the build breaks. I also need to rename the caller of `InitializeTheme`.

I considered splitting it into one flag per preference. That would change which handlers suppress which others. For example, the revert inside `TrySetCloseBehavior` currently also blocks any theme save that fires in between. It would also add risk with no gain. A single, correctly named flag keeps the current semantics exactly.

For the route codes, the traffic grouping, `FilterConnections` and the live-row label switch all compare `Route` against the literals "nl" and "direct". Those values are the outbound tags the generated config assigns. If the tag ever changes, the traffic grouping would silently show every connection as undetermined. So I compare against `ConfigBuilder.ProxyTag` and `ConfigBuilder.DirectTag`. They must be compile-time constants for the `switch` patterns in the label mapping to compile. I still need to confirm that they hold exactly "nl" and "direct". Otherwise the labels and filters change meaning. "reject" stays a literal for now. In the same spirit, I rename the `FilterConnections` parameter from `route` to `routeFilterIndex`, since it is a combo-box index and not a route, and I reword its doc comment.

In the sparkline geometry, `topPad` is 4 and `bottomPad` is 2. The comment says that for height 100 a zero value sits at y=98 and full scale at y=2. So the 4 subtracted in `valueHeight` is probably the combined margin of 2 at the top and 2 at the bottom, not a top margin. Renaming it `verticalPad` fixes the name without touching any number.

There are a few small cleanups alongside. The `new Action(...)` wrapper inside `Dispatcher.BeginInvoke` for the isolated Telegram editor hook can go. This relies on the lambda's natural delegate type binding to the `Delegate` overload, which I should check against the project's language version. The same goes for the explicit `IEnumerable` casts on `ProfileInput.ItemsSource`, which is already `IEnumerable`. I also shorten `base.IsVisibleChanged` and the temporary `updated` variable, and rename the stage parameter to `code` and a local to `textBox` for clarity.

Nothing here should alter behaviour, so tests should pin the existing contracts. Applying preferences at startup must not write to the store or set a status message. A failed start-minimized or close-behaviour save must revert the control without a second save attempt. Route filter 1 and 2 must keep only proxy and direct rows. The route labels must still map the proxy and direct tags to "● Прокси" and "○ Напрямую". For height 100, the sparkline must still put zero at y=98 and full scale at y=2.